The nested helper classes in AppPageCache for the create-channel page have three-letter names like axu, axq and axr. Nothing in those names says what each class does: filter extensions, create the grid, update it, or yield its children. That makes the page-building code hard to read and review. Give them descriptive names that state their role, with no change in behaviour.

AppPageCache holds a set of small internal sealed classes for the create-channel page. These are axu, a VisibleExtension used as the predicate for SeqModule.Filter over PageExtensions.extensions. Then there are axr, axs and axt, the GridCreate, GridUpdate and GridPlace passed to ViewElement.Create<Grid>. Last is axq, a PageGridItems sequence whose constructor forwards to the base with CreateChannelPage.view. The names hide their jobs, so whoever reads the enumerator that builds the grid has to look up each type first. The chat and notification-and-sound shells use the same pattern and get the same treatment. I'm choosing names of the form page prefix plus role: CreateChannelExtensionFilter, CreateChannelGridFactory, CreateChannelGridUpdater, CreateChannelGridAttachedUpdater and CreateChannelChildrenSequence. That keeps the shells parallel and avoids name clashes inside the one partial class.

I only rename the types. Bodies, constructor parameters and the base call stay exactly as they are. The constructor has to be renamed with its class. Every `new AppPageCache.axq(...)`, `axu()`, `axr()`, `axs()` and `axt()` in the enumerator needs updating. Comments that mention the old names, such as the one about blk in the notification enumerator, need updating too. I should also probably search the whole project for any leftover references to the old identifiers. No new test is needed. The build compiling is the main check, and existing page rendering should behave the same as before.